When the Pendenzen (pending tasks) topic is open and the logged-in user changes, the list does not correctly follow the new user. The previous user's own-rows restriction stays in effect and builds up with each change. A user who has ViewAll can end up still limited to an earlier user's rows. After a login change, the open topic should show exactly the new user's tasks.

OnLoginChanged in the Pendenzen work panel appends an own-rows SQL connector to m_sDefaultWhereClause and m_sTransferWhereClause whenever the new user lacks ViewAll, and the base handler then runs with the extended clause. Nothing ever removes the earlier connector, so every login change to a user without ViewAll adds one more AND clause. Two different non-ViewAll users in a row yields a filter that matches neither, and a later ViewAll user keeps the earlier restriction. The doc comment already admits this. I'll remember the connector I appended in a new field, m_sUserConnector. On the next login change I strip it from both where clauses with Replace before deciding whether to append the new user's one. Rebuilding the whole clause from scratch would mean re-deriving the base clause, and this class never keeps a copy of it. Replace on the exact appended string is the smallest fix. It does assume the connector text does not also appear elsewhere in the clause, which is probably true for a user-specific condition. The doc comment needs rewriting to match.

The existing test logs in the recipient and the third user each with a fresh panel, so it never exercises the accumulation. I'll change it to open the topic as nThird, check the callback is absent, then LogIn(nRecipient) and send IDS_COMMAND_NAME_LOGIN_CHANGED to the same panel. The same list view should now contain "Rückruf an test" + nRecipient.